When writing topics into the workbook throws, Excel is left with its screen locked. The workbook also stays open, and the Excel application is never quit. A failed write should still unlock the screen, close the workbook without saving and quit Excel, and a test should prove that this happens.

Today the write step calls lockScreen, then writeCheckedTopics, then unlockScreen, and then Save, Close and Quit. Any exception from writeCheckedTopics skips everything after it, so Excel stays non-interactive with the book open. I plan to wrap the writing in two nested try/finally blocks. The inner one always unlocks the screen. The outer one always closes the book and quits Excel. Save stays on the success path, so a half-written workbook is never saved. I prefer this to a catch-and-log handler because the exception should still surface to the wizard as it does now.

To test this, I need a workbook that makes the write fail. A template with the "General HVAC" sheet deleted should do it. That means the test helper Import has to accept a template path, through an optional parameter that defaults to the usual Template(). The test should assert that the wizard stays on page index 2, that ExcelApp.Interactive is true, and that no workbooks remain open.